The scene-saving loop builds each savable's register, calls its save, and runs the save callbacks by hand. The public single-register save method does the same sequence separately. Because the two paths are duplicated, a future change to how a register is saved could reach one path and miss the other. Scene saving should go through the same single-register save path, with no change in behaviour.

Today the loop over `GetSavables(p_scene)` calls `CreateRegister(savable.SaveRegisterID)`, then `savable.Save(register)`, then `register.RunSaveCallbacks()`. After that it tries `data.TryAdd`. `SaveToRegister` already does create, save, and callbacks in the same order and returns the register. So the loop can call `SaveToRegister(savable.SaveRegisterID, savable.Save)`. That only works if `savable.Save` fits `Action<ISaveRegisterController>`, and it probably does, since it already takes the register. Once the loop uses that method, `SaveToRegister` is the only caller of `CreateRegister`. I'll put the `new SaveRegister(SaveElementsDatabase, SaveElementsDatabase.GetDefinition(p_registerID))` construction inline there and drop the private helper.

I could keep `CreateRegister` as a shared factory. But with just one caller it adds nothing, and keeping it would suggest that creating a register without running its callbacks is a supported path. The duplicate-guid handling and the `Debug.LogError` message stay exactly as they are. A test should check that scene saving still runs the save callbacks for each savable. It should also check that the first of two objects sharing a guid and register ID is kept.